Red-point badge calls across the UI pass the display mode (Point, Count, New, GreenArrow) by position. The helper's parameter list needs to change, and every badge must keep its current mode when it does, without being quietly misread or breaking the build.

Today every badge call, through RedPointComponentHelper.AddRedPoint or the AddRedPoint extension on a GameObject, passes the RedPointMode as a positional argument. Sometimes it comes straight after the RedPointType. Sometimes it comes after an id such as mMemorialCardID, mMemoryID, mCfgId or Data.skillCfgId. That ties each call to the exact order of the helper's parameters. If a parameter is inserted or reordered ahead of the mode, these calls stop compiling or bind to the wrong parameter. The id and no-id overloads make this especially fragile.

My plan is to pass the mode by name, redPointMode:, at every call site, across this task-page switch and the other windows. The type and id stay positional. Keeping positional calls and adding more overloads would only push the same ordering problem further down the line.

One call stays as it is: the troop badge, which passes RedPointMode.Count followed by an extra false. It still needs a look against the final signature. A compile of every caller, plus a check that each badge still shows its intended mode, pins this down.